Two flag tests repeat the same steps after saving a game: they build a file handler from the run's Saves, Custom Scenarios and Custom Maps folders, load the named save, load its flag sheet, and parse the flags into the save. The copies have already drifted. One keeps the sheet and parses it as a separate step, and the other parses inline and discards the sheet. I want that step written once, so that tests stay short and consistent, and so that future flag tests can reuse it without copying it again. Test behaviour must not change.

Right now the test that saves as "Flagged" creates a FileDataHandler, calls LoadSave, then LoadFlagCanvasTexture. It checks the sheet dimensions against 2×36 by 10×24, and only then calls PersistentDataManager.Instance.ParseFlags. The test that saves as "Plain" does the same loading but passes LoadFlagCanvasTexture straight into ParseFlags and never keeps the sheet. So there is one job with two shapes, and each new flag test would likely copy a third.

I'll add a small static helper next to the existing ones such as Named. It takes the GameRun and the save name, loads and parses, and returns the DataCollection. The sheet comes back through an out parameter, so the "Flagged" test can still assert on its width and height and the "Plain" test can discard it with out _. I'd rather not return a tuple, because the caller that doesn't need the sheet would still have to unpack it. Two separate helpers for "with sheet" and "without" would bring back the duplication I'm trying to remove.

One ordering change needs checking. The "Flagged" test used to assert on the sheet size before ParseFlags ran, and now parsing happens inside the helper first. The assertion only reads the texture's width and height, and I assume ParseFlags doesn't resize the sheet, so the check should mean the same thing. I should still confirm that ParseFlags leaves the texture dimensions alone. Another effect is that if parsing throws on a badly sized sheet, the test now fails on the exception rather than on the clearer size assertion. That is acceptable for a test.

No production code changes. The tests themselves are the check: both should still pass with the same assertions. These include the flagged count matching the nations whose flag is not null, the pixel equality of the "Plain" nation's flag against the reloaded save, and Engine.errors staying at zero.